Several test classes each carry their own private copy of the helper that picks an item in a combo box the way a user would: focus it so it fills, select the first item that starts with the given text, then validate. One copy even takes the field name without its "cpo" prefix while the others take the full control name. The copies should become one shared helper in the common test support. Every test should call it with full control names, so a fix to that routine lands in one place.

Right now this test class defines a private static Escolher that finds the ComboBox by control name. It calls the form's control_GotFocus handler through its own Invoke wrapper, sets SelectedIndex from FindString, runs control_Validating with a CancelEventArgs, and asserts the validation was not cancelled. At least two other test classes have the same body word for word. A fourth has a variant that adds "cpo" to the field name itself and calls the handlers through GetMethod directly. That leaves four copies of the same logic and two calling conventions.

I'll put one internal static Escolher(Form, string control, string item) into RegistroTeste, beside its existing helpers Digitar and Responder, since every test class already reaches those. It should not depend on any class's private Invoke wrapper, so it resolves control + "_GotFocus" and control + "_Validating" with GetMethod on the form's type and invokes them. That matches what the per-class copies do, as long as those handlers are public, which the variant's direct GetMethod lookup already assumes. It takes the full control name, so the variant's callers have to change from "Situacao" and "Operacao" to "cpoSituacao" and "cpoOperacao". Here the work is deleting the private method and qualifying the five calls: cpoSituacao, cpoOperacao, and cpoTipoServicoBordero. The other files that are changing but not in front of me probably need the same edits and still need a look.

One edge case stays as it is: if FindString finds nothing, SelectedIndex becomes -1 and the failure shows up only through the validation assertion. The assertion message still includes the control and the item. The existing tests that pick Lan, Outra, Pag, Aberta and the borderô service type should pass unchanged, and that shows the shared helper behaves like the copies it replaces.